The step type made for $READINPUT lines, which prompt the player for input, is called LocalizedTextTemplate. That name says nothing about what the step does, which misleads anyone reading the routing and lookup code. Give it a name that plainly says it is the read-input step, and update every place that uses it.

Right now ChoiceTextRouter builds a LocalizedTextTemplate whenever an incoming line contains one of several markers. In this file the marker is the "BackendOperationsManager.RequestGetMessagingHistory…" text; in a sibling partial it is "$READINPUT". Several lookup methods then scan entries backward and cast each step with "as LocalizedTextTemplate". One of them is FindLastDialogReadStep, which goes down to index 0. Another is FindReadInputEntry, which stops at index 1. DialogReadInputManager.Initialize takes one as its argument. The step is the read-input step, so I'll rename the type to ReadInputStep. Putting an alias or subclass on top would keep two names alive for one thing.

This is a mechanical rename, so I'm changing none of the routing conditions or loop bounds. Because the class is partial, every partial file has to be updated together, along with the doc comments that name the type. Everything else that references the old name still needs a search, including serialized or reflection-based uses if there are any. A test should check that a $READINPUT line still routes to the renamed step, and that each finder keeps its current index bound.